In the report timer setup, choosing monthly repetition and typing a day in month that is not a whole number (letters, blank, a decimal) crashes the save with an unhandled error. The save should stop instead and show the user a clear message telling them the day must be a whole number.

When typCasovani is OpakovaneSpousteni_Mesice, the code copies Mesicne from the timer control and then sets BusObject.DenVMesici by calling int.Parse on usrControlTimerMesice.txtDenVMesici.Text. Any text that does not parse, whether empty, letters or something like "3.5", throws a FormatException, and an out-of-range number throws OverflowException. The user gets an unhandled exception instead of a validation message. I'll switch to int.TryParse. On failure I'll throw the framework's OnlyMessageBoxException with "Den v měsíci musí být celé číslo." I expect CheckControl to catch it and turn it into a plain message box. Using that exception matches how the program already reports save problems, and it needs no new dialog code here.

This only checks that the text parses. It does not check that the day falls in the 1–31 range. A test should pin down that a blank or non-numeric day stops the save with that message and leaves DenVMesici unset. A valid integer should still be saved unchanged.